The list control's internal entry points for change notifications carry single-letter names: `a`, `b` and `c`. Four overloads share `a`, and they do unrelated things. One reports a row-state change, another handles a data-source row move, and another is the click handler for the designer settings button. Call sites in the data-source binding, keyboard, mouse, selection and combo code read as `owner.a(...)` or `owner.b(...)`, which hides what each call does. Give these members descriptive names, and keep behaviour and the argument order unchanged at every call site.

The control has one central reporting routine. It takes the content-changed args, the row-state flags, the user action, the key char, the key data, and two booleans for whether the visible row list changed and whether to repaint. A shorter overload forwards to it with no action, a null char and no keys. Three thin wrappers build a ListContentChangedEventArgs for a moved row, for inserted rows, or for removed rows. Each one asks rowManager to apply the change and then forwards the resulting flags. The insert and remove wrappers pass rowListChanged as true; the move wrapper passes false. A sixth member handles the settings verb click and opens ListControlSettingsForm.

All six are called `a`, `b` or `c`. The only things that tell the `a` overloads apart are parameter types: (int, int) versus (object, EventArgs) versus the ListContentChangedEventArgs forms. Callers pass an explicit `(ListContentChangedEventArgs)null` cast in several places, probably so that overload resolution picks the right `a`. That is fragile, and a reader at a call site cannot tell a move notification from a state report.

My plan is to name by intent. ReportChange covers both reporting overloads. Keeping them as overloads of one name is fine, because they really are the same operation with defaults. OnSourceRowMoved, OnSourceRowsInserted and OnSourceRowsRemoved cover the three data-source wrappers. OnSettingsVerbClick covers the button handler. I could merge the short ReportChange overload into the long one with optional parameters. That would change call shapes for no gain, so I leave it as an overload. The (int, int) overloads stop colliding with the reporting name once they get their own names, so the ambiguity goes away. I will keep the existing `(ListContentChangedEventArgs)null` casts at call sites anyway, since they are harmless and touching them widens the change.

I have to be careful about argument order. The move wrapper takes (newIndex, oldIndex), and the ItemMoved and RowMoved handlers pass DefaultFormat-mapped new then old. That order has to survive the rename untouched. The internal callers inside this class also need updating. Those are Clear, SetCheckState, SetFiltered, SetSelected, SortByColumns, SortByCallback, and the check-state helpers that work by match, range, array and row list. Each one keeps its exact flags and booleans.

Beyond this file, every `owner.a`, `owner.b` and `owner.c` caller has to move over. That includes the bound data-source listener, the simple tabular source handler, the keyboard and mouse navigation code, the selection helpers, and the combo drop-down code. The settings-verb handler is probably wired up where the designer verb is created, so that subscription needs the new name too. I still need to look for it, along with any reflection or string-based reference to the old names. Because the members are internal, nothing outside the assembly breaks, but a missed reference inside it will fail to compile. That is a useful safety net.

Tests should pin down that behaviour is identical. Inserting or removing rows through a bound IBindingList should raise the content-changed notification with RowsInserted or RowsRemoved, the right index and count, and the row list refreshed. Moving an item should report RowMoved with new and old indexes in that order, not swapped. Toggling a check state, filtering, or selecting should still raise RowStateChanged with the matching flags. Clear should still report SelectedIndex, SelectedRows and CurrentRow. Clicking the settings verb should still open the settings dialog.